The stats screens in AAModeStats build their column headers by calling AppendTextFieldTitle with each localized title from m_pTxtMgr.Txt(...) wrapped in an explicit (object) cast. This happens in the per-group level stats (two layouts) and in the groups overview. The casts add nothing and make these calls harder to read. Similar redundant casts appear elsewhere in the project, for example in the level-success screen, the main menu and the object manager. The wanted outcome is the same header calls without the casts, with identical titles, widths/flags and order, and no change in what the player sees.

Right now each stats table starts with _CreateStatsList, then a run of AppendTextFieldTitle calls on AGR.get().m_pListHelper. Each call passes m_pList, a numeric flag (either the literal 2304 or DEMO_MSG_HA), and a title string from AGR.get().m_pTxtMgr.Txt(n) that is cast to object first. The per-group layout with four columns uses text ids 7, 39, 40 and 41. The five-column variant uses 7, 42, 44, 122 and 45. The groups overview uses 47, 48, 42, 44 and 122. After each run come _AllocStringArrays and the item loop.

The casts probably mean that AppendTextFieldTitle's last parameter is typed as object, or is otherwise able to take the string directly. A string converts to object implicitly, so the cast only restates what the compiler already does. The call resolves the same way either way. The one thing I still need to check is that no overload of AppendTextFieldTitle takes a string-typed parameter in that position. If one exists, dropping the cast would move these calls onto a different method. Before I edit anything I will look at the ListHelper signatures to rule that out.

I am choosing to strip the casts in place rather than change the helper's signature or add a string overload. Changing the signature would ripple into every caller of the list helper. Adding an overload would bring exactly the resolution risk I just described. Removing the cast at the call sites keeps the behaviour pinned to the method that runs today. The other files show the same cleanup applied to AppendTextFieldChoice and AppendBasicTextField in AAModeLevelSuccess, to string.Concat arguments in AAModeMainMenu, and to a double cast through object on monsterObject in JObjectManager. I will keep this file consistent with that: only the casts go, and the arguments stay as they are.

Edge cases are small. If Txt ever returns null, the value that reaches the helper is null with or without the cast, so null handling does not change. The numeric flags 2304 and DEMO_MSG_HA stay exactly where they are in each call. So does the order of the headers, which matters because _AllocStringArrays and the later per-row fields line up by column index. I have to make sure I do not reorder or merge calls while editing. Each of the three blocks still calls _AllocStringArrays with the same column count: 4, 5 and 5.

Nothing else in this file needs to change. _CreateStatsList already receives the result of Txt(31) directly with no cast, which suggests the string-to-object path was never needed here. The sibling files are being cleaned the same way so the codebase stays uniform. I should still search the rest of the project for leftover (object) casts on Txt results and on string arguments to list helpers, so this doesn't stop halfway.

For verification, the project should build with no new overload warnings or errors. A check on each stats screen should confirm that the header fields hold the same text for the same ids, in the same order, with the same flags as before. That covers the four-column layout, the five-column layout and the groups overview. If a way exists to read back a list's fields by index, a test can assert the header text and flag for each column. That would pin the behaviour down against any later signature change in the helper.